Locking and unlocking every sheet currently requires a `Startup` object, so code that only needs to protect or unprotect sheets has to hold or create one. Sheet locking should work the same from anywhere, including upcoming business-logic code that deletes domain combinations, without that instance.

In this form, the block that inserts a row calls `clsStrt.UnlockAllSheets(_ws.Name)` before changing the range. It calls `clsStrt.LockAllSheets(_ws.Name)` once it has set the dotted borders. `clsStrt` is probably a `Startup` instance held only for these calls. I am turning `UnlockAllSheets` and `LockAllSheets` into static members of `Startup`, so every caller has to move to `Startup.UnlockAllSheets` and `Startup.LockAllSheets`. That includes the custom and restated date form, which still builds `Startup st` but will no longer use it for locking. The new `DeleteVerticalDomComb` in `LayoutEditorBL` needs this too, because it has no form-level instance to call through.

Making the methods static only works if they depend on no per-instance state of `Startup`. I still need to check that. I also need to check whether `clsStrt` and the leftover `st` variables become unused and can be removed.

A test should pin down two things. The sheet must be unprotected while the row is inserted and the borders are formatted. Protection must be back on when the try block completes normally. I have not checked whether the catch path relocks the sheet.